The constant for the store-owner notification message template in NewsletterSubscriptionMessageTemplateSystemNames is misnamed. It suggests a balance adjustment, though its doc comment says it notifies the store owner of a new subscription. Give it a name that matches its purpose, so code and tests that reference it read correctly.

The constant NewsletterBalanceAdjustmentMessage holds "DisccountNewletterSubscription.StoreOwnerNotification", and its summary says it notifies the store owner of a new subscription. Nothing about balance adjustment fits. The name probably came from copying elsewhere. I'm renaming only the identifier and leaving the string value exactly as it is. Templates are stored and looked up by that name, so changing the value would break lookups against existing data. I'm also leaving the odd spelling in the value alone for now.

Because the identifier changes, every reference has to follow. That includes this install test, which asserts that the installed MessageTemplate names contain the store-owner notification. It also includes the plugin code that seeds the template and sends it, which I still need to check. The test should keep confirming that both the coupon template and the store-owner notification template exist after installation. Since the value is unchanged, the assertion itself should still hold.